The generated RTF documentation lists a class's attributes and a domain's values in whatever order they come from the model, not by identifier. We want both sorted by identifier, for example CAUDAL before TIPO_RIO and ESTACIONAL before PERMANENTE, so the document reads predictably.

The ordering the documentation relies on is broken in the model types. `Attribute.CompareTo` returns 1 or 0 depending on whether the ids match, which is not an ordering at all. Several `<` and `>` operators call themselves, which would recurse endlessly. Others just return `xValue == yValue`. The `==` and `!=` operators dereference `Id` and fail on null. I am making the comparisons real: attributes and domain values compare by id using `string.Compare`, classes compare by their Spanish name, and equality goes through `Equals` so null is handled. I am not adding ad-hoc sorting inside the document generator, because sorting there would leave the operators wrong.

Generation probably sorts through `CompareTo`, but I still need to check that it does. The test should run `GenerarDoc("es")` and require that " CAUDAL}" appears and comes before " TIPO_RIO}", and that " ESTACIONAL}" comes before " PERMANENTE}". Using `InRange` with 0 as the lower bound means a missing entry also fails the test.